The list row control, along with the column-width helper and the view models around it, is full of explicit casts that add nothing: values boxed to object by hand, the row cast to its own base types, return values cast to types they already convert to. This noise makes the code hard to read and review, and hides the few places where a type really matters. Clean these files up so they read like normal hand-written C#, with no change in behaviour: same defaults, same selection and measure handling, same automation ids, same virtualizing notifications.

Right now ListBoxItem registers IsSelectedProperty with a default of (object)false and sets it with (object)value. It passes (FrameworkElement)this to RenderingStarted and RenderingStopped on IVirtualizingAware data contexts, and (DependencyObject)this to every AutomationProperties.SetAutomationId call. It returns (object)this as the drop target and casts the new CustomAutomationPeer to AutomationPeer. Every one of these is a conversion the compiler already does implicitly: boxing to object, upcasting to a base class, or upcasting a return value. Together they bury the logic, such as the order of the data-context notifications before base is called and the "MH No Setting" fallback.

My plan is to delete only the casts that are plainly redundant and touch nothing else, so I can check that overload resolution picks the same member each time. FrameworkPropertyMetadata still binds to the overload that takes a default value, the options, a changed callback and a coerce callback, because a bool only converts to the object parameter. SetValue still binds to the DependencyProperty form. The default value is the point that matters most. In ListViewColumnHelper the widths default to Convert.ToDouble(0), so after the (object) goes away the boxed default is still a double and not an int. That matters because registration checks the default against typeof(double). The same holds for false against typeof(bool).

I leave (object)this in the CustomAutomationPeer constructor call on purpose. I have not checked which overloads that constructor has, and keeping the cast guarantees the call binds the same way. Removing it is a separate question. I also need to confirm that IVirtualizingAware has only one RenderingStarted and RenderingStopped signature. If it had an overload for a more specific type, dropping the FrameworkElement cast could quietly send the call somewhere else. That needs a look before I drop it.

The same cleanup goes through the related files. In ListViewColumnHelper I remove the PropertyMetadata and object casts on the three attached width properties and on their setters. In the view models I remove the object cast on GetDefaultView, the IList and IEnumerable casts, the Func cast on the Where lambda, the Collection casts in the two foreach loops over sortDescriptions, and the typed null passed to the HeaderSort constructor. For that null I should make sure the HeaderSort constructor has no other overload where an untyped null would be ambiguous.

Tests should show that nothing changed. IsSelected defaults to false and setting it still invalidates measure and raises IsSelectedChangedEvent. Changing the DataContext calls RenderingStopped on the old IVirtualizingAware and RenderingStarted on the new one, with the row itself as the argument. The automation id comes from FileName, the group name, AutomationId, ToString, or the fallback text, in that order. The three column widths default to 0.0 as a double and are inherited by descendants.